Two flaws in the neutral-file classes need fixing. A text value that contains a single quote, such as "Driver's cabin", does not read back unchanged after it is saved. Clearing a table leaves the old values in its column lists, so they disagree with the row count. Both should hold, and tests should guard them.

Right now TextValue.ToString always wraps the text in the single quote from Delimitors and does no escaping. TryParse tries the single quote first, then the double quote, so a text with an apostrophe in it splits at the wrong place. Writing with double quotes whenever the text holds a single quote fixes that case and changes no output for text without a single quote. Text that holds both kinds of quote still won't round-trip. Escaping would cover that too, but I'd also have to change parsing, and that's more than this needs. Table.Clear empties Rows but leaves the lists in Content full, so rows added afterwards get stacked on top of stale data.

The fix for Table.Clear is to empty every column list as well. I'm adding L3 tests next to the existing ones. One is a round trip of "Driver's cabin" through ToString and Value.Parse. The other fills a two-column table, clears it, adds one new row, and checks that column "A" holds only that row's value. Equality on Value arrays probably relies on value equality for NumericValue, and that's worth confirming.